The test base that starts a match from the menu waits in time for the threaded map generation. The restart test repeats that same wait loop inline. Both places should share one wait, so the "match is running" condition and its limit stay in step.

After the Alice profile is created and the mission is chosen, the base test polls. It builds a query for GameRunningSingleton and starts a Stopwatch. It keeps looping while that query is empty or an AutoHider object is still found, up to 120 seconds. The restart test in another file has its own copy of this loop. Its copy counts GameRunningSingleton, calls Program.NewGameStep(true) and RunFrames() on each pass, and afterwards releases the Return key through UnityStubs.PlayerHost.SetKey. Two copies can drift apart, and the restart path would quietly use a different notion of "loaded".

I'll pull the tail of the start method into a protected WaitForMatch on the base class, keep the comment explaining why the wait is in time, and have the restart branch call it. I still need to check that the body I keep steps the game and releases Return the way the restart copy did, because that test depends on it. The tests should pin down two things: restarting reaches a running match, and the missionId assertion (200) still holds after the wait.